The menu item collection's Add and AddAt methods call the new element `newGroupNode`, although it is a MenuItem element. AddAt also calls the node it inserts before `otherGroupNode`, though that node may be a comment or text. Clear uses a one-letter `l` for its saved count. These names mislead readers. They should describe what each value holds, and behaviour must stay exactly the same.

Add creates a "MenuItem" element from the owner document of `_parentGroup.GroupNode`, appends it, and wraps it through MenuItemFromChildNode. The variable is still called `newGroupNode`, so it reads as if a group were being created. AddAt falls back to Add when the index equals the child count. Otherwise it inserts before `_parentGroup.GroupNode.ChildNodes[index]`. The comment there already says that node may be an item, a comment or text, so `otherGroupNode` is wrong twice over: it is not necessarily a group, and it is not necessarily an item. I'll rename these to `newItemNode` and `nodeAtIndex`. The second name says only where the node sits, which is all the code relies on. In Clear, `l` becomes `count`. It must still be read once before the loop, because each Remove(0) shrinks the live child list, as the comment notes. Turning the loop bound into a direct read of Count would break that.

This is rename-only. The element name, the insertion position and the end-of-list fallback all stay as they are. Related item-rendering code has similar opaque names (`cmd1`, `cmd2`, `mykey`, `LIconEvent`, `RIconEvent`), and I'm cleaning those up alongside this in the same spirit. Existing tests should pass unchanged. If coverage is thin, it is worth pinning down three things: AddAt at an index equal to Count appends, AddAt before a comment node places the item there, and Clear empties a group that has several items.